The choice screen calls a story-data helper whose current name, ConvertLocalIdToTokenizedId, does not say what it actually does for us. Every choice category (cues, items, characters, and each avatar part) passes the chosen asset's locale string through it to get the id used for asset lookups. The name talks about "local" and "tokenized" ids, which misleads anyone reading or extending this code. We want the helper to carry a name that says it resolves an alias to the real asset id, with every caller updated and choice behaviour exactly as it is today.

In the choice-building code, every asset-backed option follows the same shape. It takes step.SavedState.assets at OriginalChoiceIndex(n), reads its CurrentLocale, and passes that through storyDataManager.Data.ConvertLocalIdToTokenizedId. The resulting string, choiceStringData, is then handed to AssetQueries. For cue and item choices it goes to LoadStoryItem. In the character branch it feeds the NPC lookup inside the try block. For clothes, hair, face, body, trinket and overlay it goes to GetAvatarComponentAsset with the matching AvatarPart, followed by the panel's Set…Component and ForceUpdateComponentsInterVisibility calls.

The problem is readability, not behaviour. Judging by how the result is used, the helper maps whatever id the story data stores for a choice to the id the asset system expects. "Convert local id to tokenized id" hides that, and a reader could easily assume it does some string encoding. I plan to rename it to ResolveAlias, which matches how the call sites use it. The same cleanup is happening in other files. In the purchasing view, numbered variants such as GetValue5, GetValue3 and GetValue8 on json.FirstId and json.SecondId collapse to a plain GetValue. So this is part of a wider pass that replaces unclear method names with ones that say what they do.

I am doing a straight rename at every call site rather than adding a new name and leaving the old one as a forwarding wrapper. A wrapper would keep two names for one operation, and the misleading one would keep being copied into new code. Inlining the lookup at each call site would also be wrong. It is the same single call in eight places, and spreading its logic across the choice manager would make things worse. The rename has to happen in the story data class itself, which is not one of the files in this set. I also need to search the project for any remaining callers of the old name outside this manager, such as editor tooling or other story managers, and update them too, or the build will break.

The main behaviour risk is that the renamed method quietly differs from the old one. I need to check in the data class that ResolveAlias keeps the exact same mapping, including what it returns for an id that has no alias. Several call sites depend on that fallback. The character branch wraps its lookup in a try because the id may not be a known story NPC. The body branch also looks up a matching face for the new body id, with its own handling when none is found. If the unknown-id return value changed, those paths would act differently.

Nothing else in this manager should change. The category checks, the ChoiceHasEnhancedUI branch choosing storyItemPrefabPrem, the fullscreen flag taken from flags3, and the panel update calls all stay as they are. Only the method name on storyDataManager.Data differs at each site.

A test should confirm the rename changes nothing. For a story step in each category (cue, item, character, clothes, hair, face, body, trinket, overlay), the asset id produced from a CurrentLocale value, and the asset loaded with it, should match what the old helper produced. That should hold both for an id that has an alias and for one that passes through unchanged. A body choice should still pick the same face.